The ASN.1 reading and writing code is hard to follow because its core types have meaningless names. The interface every structure implements, the enumeration of element types, the class that keeps an element as raw bytes, and the DER writer all carry random letter strings. Anyone reading the CRL distribution point classes, OCSP responses, DSS or PBES2 parameters has to remember what each string means. I want these four types to have descriptive names everywhere they are used, including the header comments, with no change in how anything is parsed or encoded.

At present, CrlDistributionPointCollection, CrlDistributionPoint and the internal DistributionPointNameValue all implement an interface called lsmxn. Its methods are kqhzt for the element header, dmwqb to hand out a receiver for each child, vlksc for content bytes, iekrt to finish, and ryllp to write. kqhzt and dmwqb take an enumeration called obnwk as the type argument, and ryllp takes a writer called kuwyz. The reasons and crlIssuer fields, and relativeName in DistributionPointNameValue, are typed rhvol. The file's header comment even names the interface as "the lsmxn reading interface". Nothing is wrong with the behaviour. The problem is that these four names say nothing about their roles.

The roles are clear from how the types are used, so I will rename only the types. lsmxn becomes IAsnNode, since every structure in the tree is a node with those callbacks. obnwk becomes AsnType, because values such as axsqx and tohts are passed to AsnSerializer.drxsh as the expected element type. rhvol becomes RawAsnNode, because it is a field that stores an element without interpreting it. kuwyz becomes DerWriter, the target that ryllp writes into through paggj and kxtzr. I am leaving the method names and the enumeration members alone. Renaming those as well would touch far more code and would need a closer look at each one. A type-level rename is small and mechanical, and I can check it fully in one pass.

The interface is used everywhere, so this is not limited to this file. DssParameters, Pbes2Parameters, DigestInfo, SingleResponse, SingleResponseCollection and probably many other structures implement it, often as explicit implementations written with the interface name. Every one of those headers, every array such as new lsmxn[1] passed to paggj, and every comment that mentions the old names has to change together, or the build breaks. Base constructor calls such as base(obnwk.axsqx) in the collections need the new enum name. Before I commit the new names, I also need to check that they do not clash with any existing types in the pririvia or Rebex.Security.Certificates namespaces.

There are a few edge cases, mostly about keeping behaviour exactly as it is. In DistributionPointNameValue.kqhzt, the reassignment of p0 to AsnType.axsqx or AsnType.nsnhv has to keep the same members. The switch on 65536, 65537 and 65538 in CrlDistributionPoint.dmwqb stays as it is. The null-current behaviour, where dmwqb, vlksc and iekrt throw before kqhzt has run, stays too, along with the iuqaq wrappers and their indexes. If the interface turns out to be visible through the public CrlDistributionPointCollection, anyone implementing it outside this code would also need the rename. I want to confirm its accessibility before deciding whether to mention it anywhere.

Searching for the old names is a good check. After the rename, no source file should contain lsmxn, obnwk, rhvol or kuwyz, apart from any unrelated strings I need to look at first. Because the implementations are explicit, the compiler will catch any header I miss, as long as the old type is actually removed and not kept as an alias.

For tests, behaviour must stay the same. Parsing a certificate that has a CRL distribution point extension should still return the same Url and DirectoryName values. Writing a CrlDistributionPoint should still produce the same bytes, with only the name at index 0 and without reasons or crlIssuer. Round trips of OCSP single responses, DSS parameters, PBES2 parameters and DigestInfo should also give the same bytes as before. If the existing suites pass unchanged and the build is clean, that covers what matters.